The friend search list has no tests for sending friend requests from it. Two cases need pinning down. On the second page of results, a request must go to the row the player chose, that row must leave the list, and a second request right after must go to the row that is now chosen. Page 1 must keep its rows. Also, when the server is slow to hand out the request ticket, the request must still name the row that was chosen, even after that row has slid out of the list. Without tests, a wrong friend id could be sent unnoticed.

The social tests already drive the menu through the Driver base: Open a scene, Tap at screen points, wait with Frames and Until, check on-screen text with Texts, and read what the fake server saw through Requests and m_server's Requests and Bodies lists. Reply sets what the server answers for a given call. The missing piece is coverage of the search list's request flow. I want the tests to prove that the id sent matches the row the player picked, not only that a request went out.

I need a helper that makes search_friend_level return any number of candidates. With names 候補01 onward and ids from 200001, I can check both the text and the id. I write the reply as the same line format Reply already takes, one block of fields per candidate. Twenty-three candidates give a second page holding 候補21 to 候補23, so page 2 has a last row. When that row goes, the chosen row has to move to the one above it, and that is where an index mix-up between the page and the full list would show.

To compare what was sent, I build the expected body with the game's own friend_application_Q and its makeRequest, using the test user 100001 and ticket "ticket-0001". I then compare bytes. This is better than parsing the body in the test, which would copy the wire format and could drift from it. A small Bodies helper gathers the bodies for one request name, holding the lock on m_server.Requests so it reads the lists while the server is not changing them.

The first test finds 23 candidates, dismisses the caution, goes to page 2, and requests 候補23. It waits for that row to disappear, then requests again at once. It expects exactly two friend_application bodies, for 200023 and then 200022. 候補21 must still show and 候補22 must be gone. Going back to page 1 must still show 候補01 and 候補02. The second test slows the ticket. While it holds the lock on m_server.Requests, the fake server probably cannot answer, so the request waits while the chosen row 候補01 slides out and is taken off. After the lock is released, the first friend_application must carry 200001. That shows the friend id is captured when the player chooses, not read back from the list after the ticket arrives.

The Tap coordinates depend on the current layout of the list, the caution and the popup, so they may need a look if the layout changes. The test also relies on the fake server's locking behaving as I assume, which I should confirm. I use Until on the request count instead of fixed frames, so the checks do not rely on timing beyond the waits already used elsewhere in this file.